When a TeltaNexSVControl is hooked up to the output attenuator of a channel on several cards, its state-variable items get assigned directly before Attach is called. Attaching should go through Attach alone, so the control manages its own item list and any earlier attachment consistently.

Right now AttachToCards asks each card in cards for its CONTROL / OUTPUT_ATTENUATOR object on the given channel and drops the nulls. It wraps each remaining object in a StateVariableItem with the svid and 0. It stores that array in ctrl.StateVariableItems and then passes the same property back into ctrl.Attach. That means the control's item list is overwritten before Attach runs. If Attach itself records the items, or first releases whatever was attached before, that early assignment probably throws away the old items without releasing them, or writes the same state twice. I still need to check exactly what Attach does with StateVariableItems.

The simpler fix is to build the array and hand it straight to Attach, leaving assignment and bookkeeping to the control. Null filtering stays as it is. An empty array, when no card exposes the attenuator, still reaches Attach. A test should attach twice with different card sets. It should then check that StateVariableItems matches the latest set and that the earlier items no longer affect the control.